When a special-document block changes both its start and end numbers in one edit, an error from the start edge is lost. Only the end edge's result comes back, so a forbidden change can pass silently. The first error should be reported, and the edit should stop there.

Right now the block-editing code checks the start edge and sets `result`, for example through `AddSpecialDocument` when the start moves down. It then checks `oldBlockState.EndNumber != item.EndNumber` on its own. When both edges change, the end-edge branch runs no matter what happened before and overwrites `result`. A message such as "Запрещено удалять бланки.Бланк №10 выдан или списан", raised while shrinking the start, is replaced by whatever the end branch returns. The end-edge work also runs after the start edge has already failed. I'll guard the end-edge check with `result.IsValidate`, so it runs only when the start edge succeeded. I won't merge errors or collect them into a list, because the rest of the flow works with a single result. I still need to confirm that `result` is always initialised before this point, including when the start edge is unchanged.

For the test, the existing move test should change both edges in one edit, moving to (11, 14) instead of (11, 12). It should then assert that the start-edge error message is returned and that the block's state is still "11,12".